An async method's MoveNext that awaits through a builder's inlined forwarder gets no proper call. The code passes the address of the builder's inner builder (for example `<>t__builder.m_builder`) as the receiver. That inner field is not visible from the state machine, so the nested field path comes back empty and the await is not reconstructed. The call should come out as a call through the outer builder, so that async methods read correctly.

NestedFieldPath walks down from the owner's offset through the structs embedded at offset zero. It returns the chain only if it has more than one step, ends at the addressed type, has no static fields, and every field on it is visible from the context. Here the last field is the builder's own inner builder, which the state machine's code cannot name, so the visibility check fails and the path is dropped. The caller also tries the nested path only when FindFieldAtOffset finds nothing. At the builder field's offset it finds the outer builder field, whose type differs from the receiver's, so that caller should also fall back to the nested path when the found field's type does not match the unwrapped address type.

I relax visibility for the last field only when the struct is taken as itself: the address type is not a by-ref or pointer, and the element is a whole structure. The folding of the inner call back into the outer builder's forwarder is presumably done by AsyncBuilderForwarding. A real `ref` to a hidden field still needs full visibility. A test should build a state machine whose MoveNext calls the inner builder's AwaitUnsafeOnCompleted at the builder field's address, and check that the outer builder's forwarder is what gets called.